The setup wizard shows the allowed-website, blocked-website, blocked-word and watched-website lists and the time grid, but none of them can be edited from the wizard. The add and remove buttons for each list do nothing. The allow/block time buttons don't mark the grid. The grid doesn't load the group's saved hours, and changes to it aren't saved. The boxes for blocked words and watched websites also stay shown or hidden regardless of the Yes/No answer. Parents should be able to finish all of this setup inside the wizard.

The wizard already loads the group's lists into their list views: Fill_WebAllowList, Fill_WebBlockList, Fill_BlockWord and Fill_WatchWebSite are called with CGID. It also copies the flags into controls, for example SetYesNo for rbPrivacy_Y/N and rbWatch_Y/N. What it lacks is any way to act on those controls. The buttons cmdWebAllow, cmdRemoveAllowWebsite, cmdWebBlock, cmdRemoveBlockWebsite, cmdAddBlockWord, cmdRemoveBlockWord, cmdWatchWebsite and cmdRemoveWatchWebsite have no handlers, and neither do cmdTimeAllow and cmdTimeBlock. msTimeGrid is never filled from Settings.m_strTimeString, and GetSettings never writes it back. So the wizard can display the data but cannot change any of it.

For the lists I'll add one click handler per button. Each handler calls a shared add or remove helper: Add_ListEntry takes the table, the column, a prompt and the group, and Remove_ListEntry takes the list view, the table and the key column. When the helper reports success, the handler refills the same list view through the existing Fill_* routine. Refilling from the database keeps the view matching what is stored, which is simpler than inserting or deleting rows in the view by hand. The helpers probably live in a shared module. I still need to check that they exist there with these signatures and return a Boolean that says whether something changed. That way, cancelling the prompt or having nothing selected leaves the list as it is.

The table and key names need care: tblUAllow_URL/U_Allowed_URL/UAID, tblUBlock_URL/U_Blocked_URL/UBID, tblUBlock_Words/BWord/BWID, tblUWatch_Web/Watch_URL/WWID. They must match the schema and whatever the Fill_* routines read. I also need to confirm that GroupID, which the handlers use, is the same group as the CGID the form loads with. If they differ, an entry would be added to one group and then shown from another.

For time management, the grid is filled with Fill_TimeGrid(msTimeGrid, Settings.m_strTimeString) next to the other list fills. It is read back through Get_TimeString in GetSettings, so it is saved the same way as the other settings. The allow and block buttons call Mark_TimeGrid with False or True on the current selection. I could handle grid clicks directly instead, but explicit buttons keep the behaviour clear when many cells are selected. These grid helpers also need checking in the shared code. In particular, Get_TimeString must produce exactly the format that Fill_TimeGrid parses, otherwise saving once would corrupt the schedule.

For visibility, I'll set gbPrivacy.Visible and gbWatch.Visible from the Yes buttons right after SetYesNo runs during load. One handler covers all four radio buttons. Using Click rather than CheckedChanged means setting the buttons in code during load doesn't trigger the handler; the explicit assignment after SetYesNo covers the load case.

To test, I'd check that adding and removing an entry in each list updates both the view and the right table for the right group. Cancelling an add or removing with no selection should change nothing. Loading a group should show its stored hours in the grid. Marking cells and saving, then reopening the group, should show the same pattern. Choosing Yes or No should show or hide the matching box, and reopening should reflect the saved answer.